When adding a BOM line, a later step can fail after the BOM_DTL row has already been inserted. The method then returns an error, but the new line stays behind. A retry adds the same line a second time. A failed add should leave no partial line.

Today the method inserts into BOM_DTL before it runs the alInsertCC batch and the other follow-up steps. When one of those throws, the catch stores exc.Message in CreateMsg and returns retCode, which is still Error because Success is only set at the end. Nothing removes the inserted row. The comment already says the line stays in place. Since the caller sees an error, it will retry, and that duplicates the line.

I want cleanup right after the catch. If iItemlID is greater than zero, the insert ran, so I delete from BOM_DTL by ITEM_ID. I pass the ID as a SqlParameter through CAccessGateway.ExecuteSQL, which needs a System.Data.SqlClient using. The guard matters: when the failure comes before the insert, there is nothing to delete. I also need to check that this point is only reached on failure. On success the method should return earlier, otherwise the delete would remove a good line. The two comments should say that the line is now taken out again.

A test should make the batch fail after the insert. It should assert that Error is returned and that no BOM_DTL row remains for that item.